The parameter of LodgementExists is named intLodgDoc, but it is a string and is passed into a VarChar @DOCNO parameter. The misleading "int" prefix invites wrong assumptions about the document number's type. Rename it so the name matches its real type, with no change in behaviour.

LodgementExists takes the lodgement document number as a string and binds it to the @DOCNO parameter, declared as SqlDbType.VarChar, to check whether a current-year Receipt in JOURNAL already uses that DOCNO. The parameter is called intLodgDoc, and in this code's Hungarian-style naming "int" means integer, so the name contradicts both the declared string type and the VarChar binding. Someone reading a call site or the method body could reasonably think the number is numeric and try a cast or numeric comparison that does not fit how DOCNO is queried.

The fix is purely a rename to strLodgDoc. It touches the signature and the single place that assigns the value to @DOCNO. Callers pass the value by position, so they probably need no edits, but I'll still check for any named-argument calls. Because the type and query stay the same, no new test is needed beyond confirming the build and that existing lodgement lookups behave as before.